With notifications toggled on, a left click anywhere on the snooze panel restarts the current snooze from now and raises SnoozeCount again, even when the click lands outside every row. Only a click on a row should start or clear a snooze. Clicks elsewhere should leave the snooze time and count alone. Separately, the panel's fonts should be released when it is disposed.

The mouse-up handler first maps the click to a row. It toggles Parent.selectItem between the row's index and 0, for example setting it to 3 or back to 0 for the last row. Then it always runs the switch on selectItem. When the click hits no row, selectItem keeps its old value, and the switch sets the snooze again for that value: a new 30, 240 or 480 minute span counted from now, plus one more SnoozeCount. The fix is to return from the handler when no row branch matched, so the switch only runs after a real row hit. I am not changing the switch itself or the toggle rule.

Dispose currently calls DisposeGDIObjects but never frees SectionTitleFont and ContentFont. Both are disposed now under disposing. A test should click the second row with the toggle on and expect a snooze about 240 minutes out. It should then click beside the rows and check that iSnoozeTime is unchanged and that SnoozeCount rose by exactly one.